The pour animation in the container exercises stops working once the shared label array goes by its single name, LabelSlots. The level counter on label slot 1 is still written through the old short name lt. That name no longer matches the rest of the project, so the module won't build or the counter lands on the wrong array. The running count and the final total should appear on the same label slots the layout routines fill.

In both pour routines, label slot 1 shows how many units have been poured so far. In the first routine, the rise in pixels (yyy * rs - idy) is divided by one unit's height, (rr * 4 * rs) / quanto_rot, and truncated with Int. In the second, the rise is RECIP_Y * FontScale - indy and the divisor is (RECIP_ALT * FontScale) / quanto_rot. Int truncates and the last step can overshoot the top. So when MainForm.timer.Enabled is 0, the label is set to exactly quanto_rot before p_inizio(4, sscroll) runs. In the second routine this only happens once pien equals UBound(Squale) + 1.

Every one of these writes goes through lt. The rest of the project now reaches the same labels as LabelSlots: the layout code in prep_la, the BringToFront calls in ExerciseFlow and p_abaco, and the public declaration LabelSlots(70). I'll rename the four references here and not add lt back as a second public alias. A second name for the same slots would let the two drift apart again. The index, the arithmetic and the timer conditions all stay as they are. Slot 1 is well inside the declared bound of 70, which gives indices 0 to 70. I should still search the other modules for any leftover lt uses.

A test should check the truncated running count against the examples in the comments. With r=50, rs=1 and quanto 10, a rise of 65 pixels shows 3. With alt=100, FontScale=1 and quanto 5, a rise of 47 pixels shows 2. When the timer stops, the label should show exactly quanto_rot. In the second routine that only happens after the last pour.